Several members in the business layer put a value into a throwaway local and then return that local. For example, a property getter starts a result at 0 and returns it unchanged, and the location hash helpers go through a `hash` variable. This clutters simple code. The wanted outcome is that these members return their values directly, with behaviour unchanged.

There are three spots in this file. The first is a property getter that declares `result = 0` and returns it. The second is the hash method on the current `Location`. The third is the helper that hashes a given `JobLocation`. Both hash methods set `hash` to 0 and then overwrite it with `nameAndAddress.GetHashCode()`, so the initial assignment is dead and the variable does nothing. I'll return the expressions directly. The same cleanup is happening in the service code around `Convert.ToInt32(result)`. I'm not merging the two hash methods into one, and I'm not changing how the key is built. This pass is only about readability.

Behaviour has to stay exactly the same. Both methods still return 0 for a null location. The key is still the name and address fields joined in the same order. The comment that different splits can collide under concatenation stays where it is. A test should check that equal locations give equal hashes, that a null location gives 0, and that the getter still returns 0.